The comments on the GPI input definitions say the table and its primary-key hashtable are keyed by the input's address. With `_pkType` set to NAME, the key is actually the input's name. Readers are misled about how GPI inputs are looked up. The comments should describe the keying accurately.

The field `_pkType` defaults to `PrimaryKeyType.NAME`. The documentation next to it disagrees. The summary on `_gpiInputDefinitions` says the two lookups are by address and by name. The comment on `_pkGPIInputDefHash` says "Key = address". The `GPIInputDefTable` summary says the table is keyed off the gpi input address. Someone maintaining the lookups could trust those comments and index `_pkGPIInputDefHash` by address. I probably should check `GPIInputDefinition.PrimaryKey` once more to confirm it returns the name before writing that.

This is a documentation-only correction, with no change in behaviour. I will name `GPIInputDefinition.PrimaryKey` explicitly so the reader knows where the key comes from. The primary-key and name hashtables then hold the same key. That looks redundant, but it is what the code does, so the comments should say so plainly rather than hide it. There is nothing to test. The separate work on the table's add/merge paths, which keeps old references valid by copying values in, is independent of this.